When a narrated part is introduced, its children's outlines flash as a hint. Today this breaks if any child lacks an Outline or OutlineOnTouch component, for example a plain label object. The flashing also keeps going after free exploration has opened, so outlines can end up in the wrong state and touch outlines stay off. The hint should pass over such children, stop once exploration begins, and leave every piece's touch outline enabled.

The subsystem's OutlinesHintGameObjects loop toggles Outline.enabled on every child every 500 ms for about 5 s. It forces OutlineOnTouch.enabled to false on each pass. Both calls assume the components exist, so a child without them throws. The loop checks only hintOutlines, so it can keep flipping outlines after StartFreeExploration has turned interaction on. Whatever it leaves behind depends on the toggle count. I plan to have StartFreeExploration set a flag that the loop also checks, and to null-check both components inside the loop. I prefer this to filtering the child list up front, because the list is built elsewhere and a per-child guard is simpler. The intro and exploration tokens also need a look. OnDestroy should cancel the exploration token too, and the exploration path should return before EnableAllSubSystem when that token is cancelled. In the piece class, a missing syncIdentity should not throw, and per-renderer materials get destroyed on teardown.

In the test, I add a bare "label" child to each part so the hint has to pass over it. I record that some piece 0 outline is turned off while part0 audio plays, which proves the flash ran. After exploration opens, I wait past one 500 ms tick, run a couple of frames, and assert that every piece's OutlineOnTouch is enabled. That shows the loop really stopped and did not turn them off again.